In the zapper projectile code, the flag that drives the warning and tighten loop sounds is named `moving`, but it is true while the cable is straining (`breakTimer > 0`), not while anything moves. Rename it so the name matches the condition and the comment above it. Behaviour should stay the same.

The code computes `moving` as `breakTimer > 0`. The comment above it says the warning loops play while the cable is straining, so the name misleads. When the flag is true and no `warning` loop exists, both the ZapperWarning and ZapperTighten loops start on the transform. When it is false, both are stopped through `V1Sound.StopLoop`. Someone reading `moving` could look for a velocity check that is not there. The cheapest fix that keeps things clear is to rename the local to `straining`, which matches the comment. I won't pull it out into a property or inline the comparison, because the flag is only used inside this block.

The logic does not change. The loops still start only when no `warning` loop exists, and both still stop as soon as `breakTimer` drops to zero or below. Other projectile and net files are getting the same kind of rename, such as `burn` to `burst` and `ghost` to `projectile`. I need to keep each rename local and make sure nothing else in this file refers to `moving`.

No new test is needed. If a sound test exists, it should still show that both loops start together when the timer goes positive and stop together when it reaches zero.